Timestamp conversions across the indicator code repeat the raw Unix-epoch tick count (621355968000000000) and bare tick multipliers such as 10000 and 600000000. Elsewhere, elapsed-time checks divide by unrelated tuning constants that only happen to hold a matching value. I want every epoch and unit conversion to read as what it means, with unchanged results, so a later tuning edit cannot quietly break the clocks.

In this file, V410StructJson builds the UTC start of a minute from 621355968000000000L plus (minute - 1) times V410MboMinuteMs times 10000. V410EtMinuteOfBarStart adds sourceUtcNs / 100 to the same literal and subtracts V410MboMinuteMs * 10000 to step back from bar close to bar start. The numbers are correct, but nothing says that the first is the .NET tick count at 1970-01-01Z or that 10000 is ticks per millisecond. The same literal is copied into many other partials. In some of them, elapsed ticks are divided by V410DomDupWindowTicks or V412H2PumpTicks, probably because those constants currently equal a millisecond or a second in ticks. That coupling breaks if either constant is ever retuned.

I'll use one shared epoch-ticks constant everywhere and use TimeSpan.TicksPerMillisecond, TicksPerSecond and TicksPerMinute for the unit factors. I'm keeping the existing grouping and order of operations, so results stay identical, including the minute - 1 bar-start offset and the nanosecond-to-tick division by 100. A test should pin a few known minutes and nanosecond stamps, check that the UK/ET wall-clock minutes and the Unix-ms and ns outputs are unchanged, and compare a throttle check against the old behaviour.